The PD3Ctrl_V2 block classes no longer build against the current ControllerComm communication class. It now keeps per-ID read and write modes under its own enum types and does not offer the old accessor for read type. ReadType and WriteType should keep working unchanged for callers.

Each block's ReadType and WriteType properties delegate to ControllerComm, keyed by mvarBaseAddress.ID. Today they call get_ReadType/set_ReadType and get_WriteType/set_WriteType and pass our RENLAVIA.Communication.ET_ReadType and ET_WriteType values straight through. The communication class now works with its own enumReadType and enumWriteType, nested in class_ControllerCommunication. So the values no longer match in type. The read type is also reached through an indexer on the ID rather than named get/set methods, while get_WriteType and set_WriteType remain. I keep our public property types as they are, so designers and callers see no change. In both directions I cast between our enums and the ControllerComm ones. The global:: qualifier is needed because the member name ControllerComm otherwise hides the namespace of the same name.

A plain enum cast assumes the two enums share underlying numeric values member by member. That still needs checking against both definitions, because a mismatch would silently map one mode onto another. The same edit applies to every block class in PD3Ctrl_V2 that has these properties. A test should set each ReadType and WriteType value on a block and read it back unchanged.